The role equipment tests still carry a "J30" tag on their names and comments, which reads like a leftover label and should go. The second test, which raises a level 30 工匠's helmet stars and then insets a chip, is also flaky. The window it opens can still show the pieces of the role from the first test until the server's answer arrives, so the test can read stale state. The test should only go on once this role's own pieces are on screen.

In RaiseAPiecesStarsThenInsetAChip, after clicking btn21 the test waits on FramesUntil("strengPage/needGold"). That label probably exists as soon as the window is built, whatever data it holds. Both tests run in the "Game" collection and share one game, so the equipment window may still hold the earlier 老兵 role's pieces. StrengthenAPieceUpToTheRolesLevel took that role's helmet from level 1 to 2. If the wait ends before the server's 1002 reply for the new 工匠 role comes in, the test switches to tab1 and reads labels that may not belong to this role yet.

I'll make the wait target something that only holds once the new role's data is loaded: "leftView/grid/1/StrengLv: 强化等级1". The earlier role's helmet was left at level 2, and a fresh role's first piece starts at level 1, so that text tells the two apart. Waiting a fixed number of frames would also work, but it would be slow or still racy, and it would not say what the test is waiting for. I'll add a short comment explaining why the wait is there. I'm assuming grid item 1 is the helmet with a fresh strengthen level of 1. That fits the helmet going "from level 1 to 2" in the first test, but I should check it against the server stub.

Separately, I'm dropping the "J30" prefix from both test method names and from the header and test comments. The tag adds nothing, and the tests' meaning stays the same. If anything filters tests by that name prefix, it needs a look.